Comments across the app describe status values that do not exist. They mention Loaded, Loading, Pending, Done, Complete, Failed, Fail, NotAsked and NoOutOfDate, but the code actually compares against StatusName values such as Success, Getting, Error and NoOp, plus permission and location states. Anyone reading these comments is misled about which states trigger the behaviour. The comments should name the real values the code checks, so the explanations can be trusted.

In this view model, the category-set subscription latches IsCategorySetFetched with |= when the status is StatusName.Success or StatusName.NoOp. The location subscription latches IsLocationFetched on StatusName.Success. The comments above them, though, speak of Loaded, Loading and NoOp, so a reader would look for enum members that do not exist. The location-off comment has the same problem: it mentions permission NotAsked and a NoOutOfDate status, when the iOS branch probably compares against a Disabled permission value and the Android branch against a TurnedOff location status. The likely cause is that these names were left over from an earlier vocabulary and never updated. I still need to confirm both enum members in the code that follows before I settle on the wording.

I'm changing only the comment text and leaving the logic untouched, including the latching behaviour, which stays exactly as it is. I'll use the exact identifiers rather than loose synonyms, so the comments can be searched for. The same stale names show up elsewhere, in the settings delete spinner, the incident posting code and its reducer and action, and the map centring logic, so those comments need the same fix to keep the vocabulary consistent. Since nothing changes at runtime, there is no behaviour for a test to pin down.